When the requested facility is not among the user's valid facilities, the qualifier lookup returns an empty Guid instead of null. Callers then get what looks like a real qualifier. It should return null whenever there is no match, as the method already intends.

Right now qualifierId is assigned from permission.ValidFacilitiesIds.FirstOrDefault(qu => qu == facilitiesId). The element type is Guid, a value type, so when nothing matches FirstOrDefault yields default(Guid), which is Guid.Empty. Assigning that to the Guid? variable keeps it as a value rather than null. A caller checking for null therefore treats a non-match as a valid qualifier of Guid.Empty. The existing comment even admits this behavior while claiming the intent is null.

I filter with Where on the same equality, cast each match to Guid? with Select, and then call FirstOrDefault. The default for Guid? is null, so a miss now gives null and a hit gives facilitiesId. Another option is Contains(facilitiesId) with a ternary. Lifting the element type keeps the query shape the code already uses, so I'll go with that.

If ValidFacilitiesIds is null, the outer guard still skips the lookup. A test should pin down three cases: a non-member id returns null, a member id returns that id, and an empty list returns null.